The menu setup builds the options pages but none of the front end, so the game starts with no title screen, no Home page and no play menu. Players need to boot onto the title, press Start to reach Home, and go from there to the play menu. There, quick and ranked play each offer a random match plus race, battle and elimination. Tiles that need an online session, a running season or a live event should stay unavailable until that is there. A signed-out player should get a button prompt to connect, and a loading spinner should be available over the menus.

Right now this builder creates pages such as the key bindings page, wires their action sets, and hands each one to `menus.AddPage`. It never builds the title, Home or play pages and never forwards to any page, so nothing opens the front end. I want to build those pages the same way, register the spinner overlay, and end by forwarding to `MP_PressStart.c_pageId`. The forward has to come last, after every page and the overlay are registered, so that the title can hand off to Home and Home to Play without a lookup failing.

Home is simple. Its three buttons get handler names (`OnPlayPressed`, `OnRankingsPressed`, `OnQuitPressed`). It has a default action set with B on `OnBackPressed`, and an "offline" set that adds Y on `OnSignIn` with the `lng_connect` prompt. I give Home its own back handler rather than the shared `Back()` helper. Leaving Home probably goes back to the title, and the title has to reset itself on the way: clear the lead persona, close popups and reset the server state, which the front-end tests check. The play menu can use plain `Back()`, with the same offline Y prompt.

The play menu has four `UiButtonEvent` tiles. Each tile needs a requirement so that its `Set`/`updateEvent` logic can grey it and its sub-buttons out when unavailable: the special event tile needs Event, quick play needs Online, ranked play needs Season, and skirmish needs None. Quick and ranked follow one pattern. The tile runs the random match, and the race, battle and elimination sub-buttons run their own playlists, so the handler names are a prefix plus a suffix (`OnQuickRace`, `OnRankedRandom` and so on). A small table over tiles, requirements and prefixes keeps this from becoming eighteen near-identical lines. `UiButtonEvent` also offers `OnPressedAction` for a code callback, but the rest of this builder routes presses through `m_actionName` to page handlers by name. I keep to that so the page class owns the behaviour.

The special event tile and skirmish have no sub-buttons in this flow, so I deactivate their sub-button objects rather than leave them pointing at nothing. Neither has a prefix, so the loop leaves their `m_actionName` alone. I set skirmish to `OnSkirmish` after the loop. The special event tile keeps whatever handler its view names, which needs a look to confirm it is right. The tutorial popup trigger gets one OK button on A with an empty handler name, meaning it only dismisses. Whether the popup code treats an empty name as "just close" is worth checking.

Tests should pin down several things. After setup, the active page is the title. The quick and ranked tiles and their sub-buttons carry the expected handler names. The special event and skirmish sub-buttons are inactive. Online-only tiles are not interactable while offline and become pressable once the server is online. The offline action sets give a Y sign-in prompt on both Home and Play. Backing out of Home lands on a reset title.